During free spins in the Roman Dynasty slot, the helmet symbol appears as a bust, so two different symbols look identical on the reels. The free-spin reels should show the helmet where the result contains a helmet, matching the base game.

rd_FreeSymbols is meant to match rd_MainSymbols in length and order, so one symbol id picks both the base and the free-spin art. Right now "BustSymbolFS" sits at two positions in a row, at index 6 and index 7. Whatever id maps to index 6, probably the helmet judging by the base list, is drawn with bust art in free spins. The array still has the right length, so nothing fails. The symbols are simply shown wrong, and any win line using that symbol looks wrong to the player.

I replace the first of the two bust entries with "HelmetSymbol". That keeps the length and every other index the same. There is no free-spin-only helmet asset to name, so I use the base helmet, the way "PalaceSymbol" is already reused without an FS suffix. I still need to check rd_MainSymbols to confirm that index 6 really is the helmet. A test should walk both arrays index by index and check that each free-spin entry is the same symbol as the matching base entry, with no unintended duplicates.